The debt-class property set is being trimmed to match what the database loads: ParentDebtClassID and IOorPO are going away, and the latter becomes RollClass. The bond loader still reads ParentDebtClassID to find a bond's aggregator class, so it must keep resolving that parent without it. Bonds also ignore the ConversionDate column, so refinance conversion dates never reach the repayment model.

When the bond's debt class is found in Context.DebtClassList, the loader finds the aggregator in two hops. It casts the class's ParentDebtClassID entry to an int, turns it into a name through DebtClassIDMap, and looks that name up in DebtClassList. Once ParentDebtClassID leaves the DebtClassPropertyName enum, this stops compiling. I will take the int from the class entry's DebtClassID property instead and leave the two hops alone, so the DebtClassIDMap lookup and its ContainsKey guard keep the same shape. I will rewrite the comment so it says the ID belongs to the bond's parent debt class. The hard (int) cast stays, so a class entry with no DebtClassID value would still throw there. I should check that GetClasses always fills that value.

For conversion dates, I will follow the nearby pattern used for lastCallDate and FirstInterestPayDate. If ConversionDate is DBNull, the property stays unset. Otherwise it goes into RefinanceConversionDate through Convert.ToDateTime. The query or procedure behind this reader still needs a look to confirm it returns a ConversionDate column, because indexing a missing column would fail for every bond. Tests should check that a bond gets the expected parent class through DebtClassIDMap, and that a bond with a null conversion date leaves the property unset while a non-null one sets it.